When a tourist (guest) renames their account on a first run, the rename does not carry over to the next start. The history entry and the auto-login that follows should keep the tourist identity, keyed by the device ID, under the new name. Otherwise the player's chosen name is lost or the saved account history gets confused on the next launch.

In OnHttpChangeAccountName, after deleting the old history entry, the code always writes the new name into PlatformLoginInfo.accountName. It then calls UpdateHistoryAccounts with PlatformLoginInfo.loginKey. A tourist has no platform login of its own. On login its history key is VirtualUniqueDeviceID.current, as in OnHttpLogin. So a renamed tourist's history entry probably ends up keyed by whatever PlatformLoginInfo holds rather than the device ID, and the next auto-login does not send the new name. I'll branch on LoginPlatformID == PlatformID.Tourist. For tourists I'll skip touching PlatformLoginInfo and use the device ID as the history key. Other platforms keep the existing path. I'm mirroring OnHttpLogin instead of faking a platform login for tourists, so there is one rule for what a tourist's key is.

The test should start a fresh server and game, rename to "Rover", and check that Lobby/Main shows the name. It should also check there is exactly one history entry, holding ("Rover", device ID, Tourist). Then it should restart against the same server state and assert that the PlatformRequestAutoLogin carries "Rover" and that LoginInfo.accountName is "Rover".